The AWG4000 pod handlers no longer build because the simple name `PatternGenerator` is ambiguous or resolves to the wrong type. This happens in the vector-selection, pod-status and strobe code. These handlers need to compile again and keep using the pattern generator returned by the control device. The pods for both index 0 and index 1 must behave exactly as before.

Every handler gets its pod from `deviceSetup.ControlDevice.GetPatternGenerator(n)` and stores it in a local declared with the bare name `PatternGenerator`. It then calls `SelStartHiZ` with either a literal 0 or a `Pattern_SelectionRegisterType` value. Another type with that name is probably now reachable from the `MelleVex.Instruments.AWG4000` namespace. The bare name then either clashes or binds to a type the returned object can't be assigned to. The object the method returns is presumably the one in `Control`. I'm qualifying each declaration as `Control.PatternGenerator`. I considered `var`, but it would hide which type is meant. I also considered a file-wide using alias, but that would quietly change the meaning of any other use of the name in the file. Renaming the other type is outside this fix.

The same qualification has to be made in the companion handlers file, for the declarations using pod indexes 0 and 1. Nothing else changes. Some handlers null-check `pg` or `Pod` and others don't. The demo-mode early returns and the error-code checks and messages stay as they are. A test should pin down that the project builds. It should also confirm that each handler still calls `SelStartHiZ` on the pod it fetched, with the same arguments as before.